When an ExceptionManager is requested with a policy name that isn't configured, it says it uses the default policy, but the manager it holds may not contain that policy. Then the fallback breaks. The fallback manager should always hold the default policy it reports.

Today the ExceptionManager constructor runs SpcfExceptionHandlingInitializer.Initialize() and then builds its inner mManager with SpcfExceptionManager.CreateInstance(). It then calls SpcfExceptionHandlingUtility.PolicyExists(policyName, mManager). If the requested name is known, it keeps that name. Otherwise it falls back to the default policy name. The catch is that the instance built this way probably doesn't carry the policies the initializer sets up, so PolicyNameBeingUsed can name a default policy that mManager doesn't have. I want the inner manager to come from SpcfExceptionHandlingInitializer.CreateInstance(), next to the Initialize call, so the policy set is built in the same place the default policy is defined. That beats patching policies into a bare SpcfExceptionManager after the fact.

The test asks for an instance with an unconfigured name. It reads the private mManager field by reflection and asserts two things: PolicyNameBeingUsed equals SpcfExceptionHandlingInitializer.DefaultPolicyName, and PolicyExists for that name is true against that same manager. Creating the instance probably touches the shared SpcfExceptionManager.Configuration, so the test saves it and restores it in a finally block to keep other tests isolated.